The well lesson and the lightning lesson both get stuck. A well placed from the shop shows the lesson's arrow on it, but tapping the well does nothing for the tutorial. The lesson never becomes active, so the game event it is waiting for cannot finish it. The lightning lesson points at a thunder cloud, which cannot be tapped, so it stays in its highlight state and keeps pointing forever. Tapping an object under an arrow should count as clicking the tutorial's target whether or not the arrow ends on tap. An arrow that is meant to end on tap, but sits on an object that takes no taps, should end once it is shown.

Right now the arrow element only hooks the target's tap when mEndOnTap is set. In that case it registers with the object's ActivateOnTap, or failing that subscribes OnTargetTapped to its ButtonInputHandler. The handler makes the tutorial active and calls End(). If endOnTap is off, nothing listens to the tap, so the tutorial never leaves kStateHighlight. TutorialWell uses an arrow that has to stay on the well while it waits for its own event, so it has no path to active. If endOnTap is on but the object has neither ActivateOnTap nor ButtonInputHandler, which is the case for the cloud in TutorialLightning, nothing is hooked at all and the element never ends.

The fix is to always look for ActivateOnTap first, then ButtonInputHandler, and hook whichever one exists. In OnTargetTapped, and I assume the IActivatableOnTap callback as well, which probably goes through the same path and is worth confirming, the tutorial always switches to kStateActive, but End() only runs under mEndOnTap. When neither input component exists and mEndOnTap is set, End() is called straight away once the highlight is up. I considered adding a separate flag such as "activate on tap". It would duplicate something the object's own components already tell me. A tap on the arrow's object always means the target was clicked, so making that behaviour unconditional is simpler. Ending immediately on an untappable object matches what endOnTap is for, since no tap can ever arrive there.

Edge cases follow from this. Without endOnTap, a tap on an untappable object simply has no effect, and the element stays up until the tutorial finishes. The cleanup that unregisters from mActivateOnTap and mButton now has to run even when endOnTap is off. It probably already checks for null on both fields, but I need to verify that. The tap is still not consumed, so the object's own handlers still fire.

Some related work goes along with this. WellController should register with its ActivateOnTap and finish TutorialWell when a tap succeeds. The event tests need updating: tapping the placed well should finish the well lesson, and the lightning lesson should finish with no tap at all. The balloon flow also needs checking, so that a lesson still pointing at a balloon finishes when the balloon goes and no highlight is left behind.